Nothing in the fish tests exercises a boss whose spawner is used for healing. Such a boss, once hurt by the player's dynamite, should show its item on the far side of the screen. It should swim there slowly and, beside the item, regain a quarter of its health, and its health bar should show the gain. The whole sequence should log no errors. Without coverage, a regression in how a hurt boss reaches its item or heals could go unnoticed. The fight would then either stall or stop being winnable as designed.

The existing fish tests register level scenes, play Canyon01 and steer the player while watching fish behaviour, for example the BBQ situation scared off by dynamite. No test yet covers a BossZone using the SPAWNER ability with spawnerUsedForHeal set. That is the path where the boss leaves the fight to heal at a spawned item. I want a test that sets this up and checks the visible outcome, without reaching into the boss's internal state.

In the test, I register CANYON_Level_01 with a shark boss of 30 health, a one-second first attack delay and a single default spawn item. I also mark the boss-fish tutorial hint as finished so the popup cannot get in the way. I then steer until the boss is active and find the item through its LifetimeObject under the zone, including inactive children, since it may not be shown yet. I read health through the local x scale of the boss's "Bar" child, because that is what the player sees. Throughout a 24-second steer, I throw dynamite during the first fifteen seconds only. That leaves time afterwards for the boss to swim over and heal without more damage masking the rise.

On each frame I track the lowest bar value and record the first rise of more than 0.01, together with the boss's x position at that moment. The assertions are that the item was shown and that the bar dropped below 0.75, so the boss was really hurt. The first heal must equal 0.25 to two decimals, a quarter of full health. The boss must be between 0.5 and 1.5 units past the item in x when it heals, which pins "beside it". Finally, no faults may appear in the engine log since the test started. If the heal turns out to be applied gradually, the exact 0.25 check will need another look.